The chart series-building code in the property objects no longer lines up with the rest of the chart class. It still refers to collections and helper methods under names that the other parts of the class do not use. It also calls the string-to-double parser with a different parameter kind than that helper expects. The code needs to build again and stay consistent with the rest of the class. The collections it fills for tag subscription and vector-index tracking must be the same ones the event-subscription code reads. Otherwise charts with tag-driven categories, values and legends cannot update at runtime.

This method builds the chart's series. For each serie it resolves categories, Y values and legend captions, which can be literal text, '@' tags, '#' screen tags or indexed tag arrays. Along the way it resets the subscription dictionaries and lazily creates them again. It records a ChartVectorIndexItem for each alias inside a bracketed index, and it sends each resolved tag through a helper that returns the display value and notes the tag under its serie and point indices. At present it does all of this through ChartHistoricalValuesHelper, ChartSeriesNameHelper, VectorIndexItems, GetAttributeNewValue, ValidateTag, TimeRangeVectorsValidation and ToNumericCategories.

The other parts of the class have settled on different names. The subscription code loops over m_lVectorIndexItems to create one event per item. It checks m_lVectorIndexTags to decide whether a tag is a dynamic category, and it looks up m_dSubscribedChartValues for the per-serie, per-point column map. The recording helper fills m_dSubscribedChartValues keyed by tag, then by index1 and index2. The categories code calls GetPropertyFromString and InsertTagIfNotAdded. So my method points at members that, under these names, no longer line up with what those parts use. Even if it compiled against some leftover member, it would fill state the subscription side never reads, and the chart would never refresh. The fix is to use the class's current names at every site. The per-point recorder probably goes by processChartTag, the tag lookup by GetPropertyFromString, the vector-size registration by InsertTagIfNotAdded and the numeric category conversion by AddRangeConversion. I still need to check each signature to be sure the argument order is unchanged: serie index, point index, previous value, tag name, property, column type and decimals.

I could add forwarding properties or wrapper methods under the old names instead of touching every call site. I don't want to. It would leave two names for the same dictionaries and helpers, and the next reader would have to work out that they are one thing. Renaming the call sites keeps one name per piece of state across the partial files.

The parser call is a separate problem. TryToConvertStringToDouble is called with ref for both parsedValue and value. It probably takes an out parameter now, so those two calls switch to out. This affects the behaviour. With out, the converter must assign the variable, so the "never reset" carry-over that the nearby comment describes depends on what the helper writes when parsing fails. I should read the helper to see whether it writes 0 or keeps an input, and then make that comment match.

Some edge cases stay as they are. m_lVectorIndexItems is not created at the start of the method, only on first add, and the subscription loop already checks it for null. The value path still unboxes with a (double) cast, so the renamed helper must return a boxed double for COLUMN_VALUES_TYPE. If it does not, the outer catch drops the whole chart. With numeric categories, the conversion must also produce boxed doubles.

A test should build a chart that uses a tag category, a tag value and a bracketed array alias, then check three things. The first is that m_dSubscribedChartValues has the tag under the expected serie and point with the right column kind. The second is that m_lVectorIndexItems holds the alias items with their serie and position. The third is that the subscription step creates events from them. A second test should check that a plain numeric category parses to the expected double and that a non-numeric one gives the helper's failure value.